In a WPF control in Torvoza.Wpf.Controls, the Loaded lambda and the OnLoaded handler name their parameters param0 and param1. These names say nothing about the values. They should follow the usual WPF event-handler convention so the code is easier to read and maintain. Behavior must stay the same.

The constructor attaches a lambda to Loaded that gets the HwndSource from PresentationSource.FromVisual and adds a hook only when that source is not null. There is also a private OnLoaded(object, RoutedEventArgs) method that does the same lookup and null check. Both name their parameters param0 and param1. Neither body reads these parameters, so the names only get in the way when reading. I am renaming them to sender and e, the standard names for a RoutedEventHandler signature, in both places.

I could also drop the lambda and subscribe OnLoaded directly, because the two bodies look alike. That would change structure rather than naming, though, and I would first need to check whether OnLoaded is wired up anywhere. I am leaving both as they are. The parameters are never referenced, so the rename cannot conflict with or shadow anything, and no callers change. No new test is needed. Existing behavior around hook attachment, including the case with no HwndSource, stays the same.